The shop code carries needless noise: a cast on the refresh time when it is saved to the DB, and a throwaway local that only exists to read commodity data out of the JSON. The same pattern shows up elsewhere. We want these spots tidied so the code reads cleanly, with saved and parsed shop data unchanged.

In GameShop.InjectDBData the refresh time is written with UpdateData under EDBKey_Shop.RefreshTime, after an explicit (uint) cast on _uRefreshTime. The field is probably already a uint, so the cast does nothing. I still need to confirm its declared type, because UpdateData appears to have several overloads and dropping a cast on a different type could pick another one and change what gets stored. Further down, commodityJson is wrapped in a RecvMessage held in tmpRes, only to call GetDataA. I can build the RecvMessage and call GetDataA in one expression, as long as tmpRes is not used again later in the method.

This is a cleanup with no intended change in behavior. The table loader has the same kind of cast on an int loop index, and I am tidying that too. A test should check that the RefreshTime value saved to the DB is the same as before, and that the dictionary parsed from commodityJson still yields the same goods entries.